The integrated I/O connector pages (the XP315's, for example) are being moved onto the shared property loader, and today they do not fit. A combo box bound to a parameter's enumeration lists the loader's own text/number pairs, but the pages expect to read the parameter's enumeration values back from it. The pages also need three things. They must know when a change comes from the loader reloading. They must be able to switch off taking control changes into the binding for a while. They must be able to exclude a control from verifier checks. Without these, the pages cannot run on the loader.

Right now the loader fills a `ComboBox` through `Items(type, description)`. For a parameter whose description is an enumeration type, it turns each enumeration value into an `Item` holding `VisibleName` as text and the value converted to an `Int32`. Anything else gets the property's .NET enum. `Show` then sets `SelectedValue` to an int, and `OnControlChanged` calls `Enum.ToObject` or `Convert.ChangeType` on `SelectedValue`. This works on its own, but the I/O connector pages read the combo's items back as the parameter's enumeration values. They get `Item` objects instead, so the items have to be the description's `IEnumerationValue`s themselves.

So for an enumeration parameter I will set `DataSource` to `description.EnumerationValues`, with `DisplayMember` set to `VisibleName` and `ValueMember` set to `Value`. `Items` then only handles the enum case, and I will update its summary to say so. I could wrap the enumeration values in a new item type that carries both, but that only moves the problem, because the pages would still need to unwrap it.

Handing over the raw values has two effects. First, `IEnumerationValue.Value` is probably not an `Int32`, so setting `SelectedValue` to an int may not match any item. I will select by index instead, using a small helper. It reads each item's `ValueMember` property through `TypeDescriptor`, or takes the item itself when there is no member. It parses the invariant string form as an integer and compares that number. When nothing matches it returns -1, which clears the selection rather than leaving a stale one. That is the honest result for a value the list doesn't offer. Second, on the way back, `Enum.ToObject` needs an integral value, so I will convert `SelectedValue` with `Convert.ToInt32` first. The `Convert.ChangeType` path for non-enum properties stays as it is.

The pages also have logic of their own in their control handlers. They need to tell the loader's refresh apart from a user edit. `Reload` will set a public, privately set `IsReloading` flag around the loop that calls `Show` and raises `ControlReloaded`. I will reset it in a `finally` block, so a throwing handler cannot leave it stuck. Pages also rewrite controls themselves at times, and those writes must not reach the binding. A settable `IsSuspendValueChangedEvents` flag will make `OnControlChanged` return early, in the same place as the existing `_isLoading` and null-binding checks. Note that a change made while the flag is set is dropped, not queued. Finally, some controls have verifiers whose messages the pages handle or don't want shown. `SuspendValidation(control)` will add the control to a set, and the verifier loop will skip any checked entry, the edited one or a dependent, whose control is in that set. The value is still written to the binding; only the error-provider update is skipped for those controls.

The connector-related files around this also change. A couple of them switch to `CodeBase.DeviceBinding`, and the grid gets a `Setup` overload that takes an `IDeviceAdapter`. Whether every page uses these loader members as named still needs a look when I wire them up.

A test should pin down several things. The combo for an enumeration parameter holds `IEnumerationValue` items, and after `Show` the selected item is the one whose value equals the stored number. Picking another item writes the matching enum value to the binding. `IsReloading` is true inside `ControlReloaded` handlers and false afterwards. A change is ignored while `IsSuspendValueChangedEvents` is set. A control passed to `SuspendValidation` never gets an error text. An XP315 with its integrated I/O connector, described with enumeration parameters, is the natural fixture for all of this.